The Customizer loader form in the configuration tool does not resolve its shared helpers: it calls the app-icon helper, the connection opener and the custom database name as if they were always in scope, but the rest of the code reaches these through `Common`. Now that the Customizer menu item in the configuration tool opens this form, it needs to build and work from there. It should show the app icon and check, number and delete customizer sets in the custom database as before, so the dialog tests can drive it.

Today `Customizer_Loader` calls `Get_App_Icon(False)` in its load handler. `Delete_Set`, `Set_Already_Exists` and the routine that reads `MAX(SET_NO)` from SETS each call `OpenConnection2(Cnx.Conn, Custom_DataBase, True, False)` unqualified. That only works if those names are projected into scope, the way module members are. Other code reaches the shared helpers through `Common`: `Common.Get_Config_Mgr`, `Config.Common.Intake_Times`, and the new tests' `Common_Module.Common.Create_Databases`. So these members probably belong to a `Common` type that does not project its members, and this form's bare references no longer resolve where it is now compiled and opened from the Customizer menu.

I could add a file-level or project-wide import so the bare names resolve again. But qualifying each use with `Common.` matches how the rest of the code reaches these helpers, and it avoids any clash if another module defines a similar name. The SQL, the parameters and the connection flags stay exactly as they are. Only the name resolution changes.

I still need to check the rest of this file for other unqualified uses of `Common` members, such as closing helpers or other database names, and fix those the same way. Other customizer forms that share the same pattern probably need the same treatment.

A test should open the form from Form1's Customizer menu item and confirm it loads with the app icon. It should check that `Set_Already_Exists` answers correctly for a known and an unknown name. It should also confirm that `Delete_Set` removes the named set from the custom database, with a mixed-case, padded name still matching through the upper-case, trimmed comparison.